Nothing checks that the midnight day-rollover works in a real run. When the server sets the game clock just before midnight and game time then passes midnight, BallModel's midnight observer should fire and save the role stamped with the new day. I want an end-to-end test that starts the server with a time a few seconds before the next midnight, starts the player with a fresh data folder, clicks Start, waits past midnight, and then confirms from the saved player prefs that the role's turntable timestamp is on or after midnight.

Not every existing test in this class runs real processes. ServerRun and PlayerRun drive the server and the game, and the tests then read the files those processes write. The midnight path is not covered. The server's time arrives with PHONE_INIT and sets the game clock. Once game time passes midnight, BallModel's observer should save the role with the new day. The easy way to see that this happened is to read back the role's LastTimeTurntable from the playerprefs.json in the data folder.

I start the server with "--time" set to twelve seconds before tomorrow's midnight. The player runs with "--set BallModel.IsAllNotHave=false", "wait 3", "click Start", then "wait 15". That leaves enough time after the start for game time to pass midnight. The check is that LastTimeTurntable is at or after midnight. An exact match would be brittle. A helper parses the prefs JSON, takes the role string under Strings → "1", parses that as JSON too, and turns LastTimeTurntable from Unix milliseconds into local time. Local time is right because midnight comes from DateTime.Today.

The key "1" and the millisecond unit are my guesses about how the role is stored, so I should check them against the save code. Adding using System makes the bare Object in the earlier teardown ambiguous between System.Object and UnityEngine.Object. That call needs to be written as UnityEngine.Object.DestroyImmediate. I also need System.Text.Json for the parsing. One edge case: if the test starts very close to the real midnight, DateTime.Today could change during the run. That is unlikely, and I accept the risk.